Refreshing the printer list twice lists every printer twice, because each refresh adds to what the previous scan found. A refresh should show only the printers found by that scan. This matters because duplicates and printers that have since gone away confuse anyone choosing a printer. Two capabilities are also missing from the printer class. There is no way to write text to the magnetic stripe tracks, each track in its own ISO format. There is also no way to hand the LCD back to the printer once a custom user display has been put on it.

Both overloads of M_RefreshPrinterList call the USB and LAN scans for K60 and K30 one after another. Each scan appends to the Printers count and to the ConnectionAddressModel table, and nothing resets them first. A second call therefore starts counting from where the first one stopped. I considered skipping addresses that are already in the table. That would still leave printers listed after they disappear, so I reset both at the start of each overload instead. Printers goes back to 0 and ConnectionAddressModel becomes a fresh string[10, 3]. In the overload that fills a PrintersListLog, each log field still records the return code of its own scan.

For the mag stripe, MagData already carries three track strings and three MSG_ISO_Format values, and GetCompatibleISO_Format already converts a format for the command layer. I write track by track, because the format belongs to each track and not to the whole stripe. Empty or null tracks are skipped. The text goes out as ASCII bytes through Command.writeMG, with a pinned pointer, the way the other unsafe calls here do it. On LAN the real result comes back in iBusy rather than in the return value, so I take the status from iBusy there, as the other LAN calls do. The loop stops at the first nonzero status, so a rejected track keeps the later ones from being written, and that code is returned.

There are edge cases here. If the printer is not initialized, the method returns PrinterNotInitialized without touching the device. If every track is empty, nothing is sent and the result is 0. Characters outside ASCII are replaced by the encoder, which is probably acceptable because stripe data is ASCII anyway.

To release the LCD, the printer's LCD_TIMER buffer holds the last released button and the display timer, and a zero timer releases the display. The release method writes a zeroed four-byte buffer to that buffer id with Command.writeBuffer. This works only over USB; on other ports the status stays -1 and is returned cast to the job result. It also needs CommonCardPrinterData_BufferID with LCD_TIMER in the shared data definitions. I should check that the existing LCD read code, which takes LastReleasedButton from buffer[0], agrees on the layout.

Tests should check the following. Calling M_RefreshPrinterList twice against the same printers gives the same Printers count and table both times. The uninitialized path of both new methods returns PrinterNotInitialized. Empty tracks produce no writeMG call, and writing stops after the first failing track. On LAN the result comes from iBusy. The release method returns -1 on LAN, and on USB it sends four zero bytes to LCD_TIMER.